The PACE pressure gauge communication code works but is hard to read and maintain. It has unused using directives, and it assigns locals placeholder values that are overwritten at once. It uses cryptic names such as sw6, m, s and mods, and mixes naming styles such as state_confirmed. Literal values like "ON"/"OFF" and a 20000 ms timeout default are repeated in place. I want this code tidied so it reads clearly and is consistent with the rest of the project. Nothing the gauge sees or returns may change.

The code talks to PACE 5000/6000 gauges over a SerialPort. It sends commands such as "*IDN?" and the unit, pressure and output-state queries, then parses the "@p1 value" style responses. Most methods carry noise. Locals are declared with string.Empty or new double() and then immediately reassigned. CorrectForUnitChangedFromMbar stores each product in newValue just to return it. ReadPressure declares a response it never uses, plus a port_read_timeout local that only carries 2000 into port.ReadTimeout. SetOutputPressure initialises three doubles from 0.0f, with a comment explaining the widening. The using directives for log4net.Repository.Hierarchy and System.Timers do not appear to be needed by anything here.

I want this to be a pure readability pass, so each edit must be semantically neutral. Collapsing declare-then-assign into a single initialisation is safe wherever nothing reads the placeholder in between. Returning value * 1000, value * 68.9476 and value * 0.01 directly keeps the same multipliers. 0.0f widens to exactly 0.0, so writing 0.0 changes nothing and lets the explanatory comment go. In ReadPressure I can drop the unused outer response and rename response_pressure to response. That rename only compiles once the outer declaration is gone, so the two edits go together. Returning double.Parse(pressure) directly keeps the surrounding catch behaviour unchanged.

Renaming is where I need care. In the module-list parser, mods, m and s become entries, entry and rangeText, which say what they hold. The index still advances for skipped non-"barg" fields, so module.Number stays the 1-based field position, as the existing comment describes. sw6 becomes stabilisationStopwatch. state_confirmed becomes stateConfirmed to match the camelCase used elsewhere. The do-while stays, so at least one sample is taken and Average() still never sees an empty list.

I could leave the literals where they are, but repeated magic values are what drift. For the output-state strings I would use the OUTPUT_STATE_ON and OUTPUT_STATE_OFF constants. For the SetOutputPressure timeout default I would use ApplicationSettings.DEFAULT_PRESSURE_GAUGE_SET_PRESSURE_TIMEOUT. I still need to confirm these are reachable from this class, either through the static import of PaceCommands or elsewhere. A default parameter requires a compile-time constant, so the timeout must be a const. I also have to verify that its value is 20000 and that the output-state constants hold exactly "ON" and "OFF". Otherwise callers relying on the default, or the gauge parsing the command, would see a difference. The same applies to shortening PCAT.UI.MessageBoxes.ErrorBox to MessageBoxes.ErrorBox: the namespace must already be imported, or the name must resolve unambiguously from PCAT.PressureGauge, which needs a look.

Removing the two usings is only safe if no type in the file resolves through them. One thing to check is that Timer-like names are not in use, and that nothing relies on the Hierarchy namespace, for example for a Logger type. A build will confirm this either way. Nothing outside this file should be affected, because every public signature keeps its shape. The one change is that SetOutputPressure's default now comes from a named constant, whose value should be the same.

Tests should pin the observable behaviour so the refactor can be trusted. The module-list parser should produce the right Number, Description and Range for a list mixing barg and non-barg entries. CorrectForUnitChangedFromMbar should give the same results for mbar, bar, psi and pa. The output-state command string should be formatted with the exact ON/OFF text. Calling SetOutputPressure without a timeout should still behave as a 20000 ms timeout.